The GPS banner status enum has two values for a driver on break, BreakStart and TrackingOnBreak. They overlap, so break detection and the break-duration text in banner comments follow different rules. I want a single on-break status, used the same way everywhere, so that a saved break state is read back correctly.

Right now the on-break check reads the saved tracking info by blocking on GetTrackingInfo through Task.Run(...).Result. It returns true only when LastUpdatedTrackingStatus equals BreakStart. A null record gives false, and an exception lands in the catch. The banner helper is different: it appends the break interval text when the status is either BreakStart or TrackingOnBreak. So the two values mean the same thing in one place and different things in another. A driver whose last status was saved as TrackingOnBreak is not seen as on break. I am folding everything into TrackingOnBreak and dropping BreakStart from GpsBannerStatus, rather than keeping both and widening the check. Keeping both would leave the ambiguity in place.

Removing the enum member means every remaining reference has to move to TrackingOnBreak, including wherever the status is set when a break begins. The on-break check and the banner condition both need to change. I should also look at how LastUpdatedTrackingStatus is stored. If the enum is persisted as an integer, taking out a member shifts the values after it. Older records could then decode as a different status, which might need a migration or explicit values. Tests should check three things: a saved TrackingOnBreak reports on break, a null record reports not on break, and the interval text is appended only for TrackingOnBreak when breakIntervalInSeconds is greater than 0.